Shelf-life strings with full Russian unit words, such as "3 месяца", "2 года", "5 суток" or "1 день", are not parsed and come back as null. They should be read as the right amount and unit, because real product labels spell units out this way.

The pattern in the parse method expects a number followed by a single unit letter (г, а, у, м, д or ч), an optional fixed suffix, and then a word boundary. For a full word like "месяца" the boundary right after "м" never holds, so those phrases fail to match. The code that maps a unit token to a canonical unit already works on whole tokens by prefix ("нед", "сут", "час" and so on). So the simplest fix is to capture the whole lowercase Cyrillic word after the number and let that mapping decide. I prefer this to growing the suffix alternation one case at a time.

Once whole tokens reach the mapper, "день" is still missed. It starts with neither "дня" nor "дне", so I also accept the "ден" prefix. The unit group is now optional, so a bare number matches with an empty group. I need to check that the loop treats a missing or unknown token sensibly. The class [а-я] does not cover "ё" or capital letters, so I should check whether the text is lowercased before this point. Tests should cover "1 день", "3 дня", "5 суток", "2 года", "3 месяца" and "12 часов", plus a bare number, and confirm that strings with '%' or brackets still return null.